When I select or deselect a clipping plane in Rhino, the sections panel page does not learn about it, so its list stays out of step with what is selected in the model. Selecting, deselecting and clearing the selection (SelNone) should all show up on the panel. Selecting non-clipping objects should leave the panel alone.

The plugin already listens to Rhino document events such as delete, undelete and attribute changes and passes them to the FormSections panel. It does not listen to selection events, so the webview never hears about selection changes. I'll subscribe to RhinoDoc.SelectObjects, DeselectObjects and DeselectAllObjects next to the existing handlers. The select and deselect events carry an array of objects, so I filter it with OfType<ClippingPlaneObject> and send each plane's state. Deselect-all carries no list, so it gets its own "clear everything" call instead of walking all planes. If no panel is open, nothing should happen, and nothing should throw.

FormSections needs two new senders. One emits UpdateClippingPlaneSelectedState with the guid and a Selected flag of "True" or "False". The other emits ClearAllClippingPlaneSelectedState(). My test pins down all three script strings. It also checks that selecting a non-plane object ("Porch") sends nothing and raises no exception.